When a report runs before 22:00, the saved start of the next period is the stop day itself, so that day is reported twice in consecutive reports. The next period should always start on the day after the stop day, at any hour.

The stop day is yesterday, or today once the hour is 22 or later. In that case `one_plus` is set. When the config is saved, `data_start` is the stop date plus one day if `one_plus` is set, and plus zero otherwise. Before 22:00 the stop day is yesterday, and it is also the start of the next period. Every stop day is reported in full, because it is inside the period, so it should never open the next one. The 22:00 rule decides which day the period ends on, and through `one_plus` also the gap to the next start. It should not decide the gap to the next start.

I make the saved start always `dtd.Date` plus one day and no longer use `one_plus` there. I fix both comments that describe the old split. `one_plus` still gets set. Whether anything else reads it needs a look, so I leave it in place. The shared test values already follow the program's rule, so `NextStart` becomes `Stop` plus one. A test should check that the saved `data_start` is the day after the stop day both before and after 22:00, so the two reports never overlap.